The options dialog for point display sizes still goes through `zendeRa.Data.Options` to load, show and save the point size and point text size. It needs to use the caldeTec options instead. Opening the dialog should show the stored values from those options. Confirming with valid entries should write and save them there. That way the dialog and the rest of caldeTec work with the same settings, and the control builds against the current options class.

Right now the `xctrlOptions` constructor calls `Laden` on `zendeRa.Data.Options._Instance` before `setControlValues`, which fills the two text edits from that instance's `_Punktgroesse` and `_Punkttextgroesse`. `but_OK_Click` converts each non-empty field with `Convert.ToDouble` and assigns it to the same instance. For an empty field it sets an error on `dxErrorProvider`. It calls `Speichern` only when the provider has no errors. The only problem is which class these calls reach. The options singleton the dialog should use is probably `caldeTec.Data.Options`, so every qualified reference has to point there.

I keep the fully qualified form and only swap the namespace root, rather than shortening it to `Data.Options` or adding a using directive. The code is already inside `namespace caldeTec`, but other files in this namespace still reference `zendeRa` types such as `zendeRa.userVariable`. An explicit qualification avoids ambiguity. The load, display, assign and save order stays exactly as it is, including the comment about `Speichern`. `Convert.ToDouble` can still throw on non-numeric input inside the try block; I don't touch that here.

Other uses of `zendeRa.Data.Options` elsewhere in the project probably need the same switch, and I still need to check them. A test should pin down three things. Opening the control shows the values stored in the caldeTec options. Confirming with both fields filled updates those values and saves them. Leaving a field empty produces an error on that field and does not call `Speichern`.